The bubble pickup script, like several neighbouring gameplay scripts, is hard to read because of redundant casts: `this` cast to Component before `renderer`, `transform` or `audio`, a Renderer cast on a value that is already a Renderer, string literals cast to string, and a detour through object before casting a looked-up component to its script type. I want these scripts to read as ordinary C# so they are easier to maintain. Gameplay must stay exactly the same, including bubble drift, the shield timing after pickup and the request for the next bubble.

The bubble script drifts the bubble while `destroyed` is 0. When it is not visible it compares its x with the First Person Controller's and picks a speed from that. After pickup it slides back while visible and stops once off screen. On trigger with a "Player" it plays its audio, sets `shield` on CharacterMotor, retags the runner "shield" for 5 seconds, restores both, waits 10 more seconds and sets `gen_new` on bubblegen. None of this is wrong. The problem is only how it reads: almost every member access goes through a cast that adds nothing.

These casts are noise, not intent. A MonoBehaviour is already a Component, so `this.renderer`, `this.transform`, `this.audio` and `this.gameObject` reach the same members. `renderer` is already typed Renderer, so that outer cast does nothing either. `(string)"shield"` and `(object)new WaitForSeconds(...)` are identities or implicit conversions in an iterator. The `(CharacterMotor)(object)` pattern can become a direct downcast from the Component that `GetComponent(string)` returns. That should compile as long as CharacterMotor derives from Component, which it probably does as a MonoBehaviour script, but I should check. I would rather keep the string-based `GetComponent` and the repeated `GameObject.Find` calls as they are. Switching to generic lookups or caching references would be a larger behavioural refactor, and it does not belong in a readability pass.

The same patterns appear in enemy, birdgen and bubblegen, and probably in other scripts, so I will clean those up together. In those files that means dropping the `(object[])` around string arrays passed to `Array`, the `(Array)` casts on fields already typed Array, and the `(object)` in `(string)(object)` on array elements. The existing comments, such as the note that `Random.Range`'s int upper bound is exclusive and the 5 s and 10 s timing notes, still describe the code accurately and should stay.

A test should pin down unchanged behaviour. On a Player trigger, `shield` becomes 1 and the tag becomes "shield". After 5 s they return to 0 and "Player". Ten seconds after that, bubblegen's `gen_new` is 1. Off-screen drift should still depend on `Mathf.Sign` of the x difference, including the equal-x case where Sign returns 1. The after-pickup slide should still stop once the bubble is off screen.